The private helper that builds the path to the auto-update note is named File_. The trailing underscore is there only to avoid clashing with System.IO.File, and it reads like a typo. It also makes calls such as File.ReadAllText(File_(root)) hard to scan. The helper needs a descriptive name that says what it returns, so the note's read, write and clear code reads clearly. Behaviour must not change.

In this AutoUpdate class, File_(root) combines the root with "auto-update.json". Read, Write and Clear all call it. Write also uses it twice: once to build a unique ".tmp" name with a Guid suffix, and again as the destination of File.Move with overwrite. The name tells a reader nothing, and next to File.ReadAllText and File.Delete the two "File" tokens blur together. I'm renaming it to NotePath, since it returns the path of the persisted Note record. I'm not inlining Path.Combine at each call site, because that would scatter the file name across four places.

The helper is private, so every caller lives in this class. I'll rename all uses at once: the deserialize in Read, the temp name and move target in Write, and the delete in Clear. A sibling AutoUpdate class elsewhere has the same helper and gets the same rename. It probably also needs its fully qualified System.IO.File calls simplified, and its variable names should be checked for the same clarity. The file name, the temp-then-move pattern and the swallowed exceptions all stay as they are. Tests should still confirm that Write then Read round-trips a Note, and that Clear makes Read return null.